The Il2Cpp interop bindings for AzazelKaiBehaviour still refer to the Bolt networking types under the ZaltaRia.Bolt namespace. The networking library now lives under Photon.Bolt. Because of this, the file no longer agrees with the rest of the bindings, which are moving to Photon.Bolt. The native method lookup for WaitForCrawlingToSwitchRenderersBack also names its BoltEntity parameter by the old fully qualified type name, so the lookup will not match the runtime signature. The class should compile against Photon.Bolt, and every native lookup should resolve against the real Photon.Bolt type names.

The file imports ZaltaRia.Bolt, so any BoltEntity used in the class resolves to that namespace. Separately, the static initializer resolves each native method pointer through IL2CPP.GetIl2CppMethod, passing the method name, the return type and the parameter types as fully qualified strings. For WaitForCrawlingToSwitchRenderersBack, the parameter string is "ZaltaRia.Bolt.BoltEntity". The companion binding files are switching to Photon.Bolt: GameUI derives from Photon.Bolt.GlobalEventListener, the SlaughterhouseAltarController lookups use "Photon.Bolt.BoltEntity", and types such as EntityList are declared under Photon.Bolt. Once the ZaltaRia namespace is gone, this file stops compiling. Worse, its string-based lookup silently fails to match, because the runtime type name is Photon.Bolt.BoltEntity.

There are two places to fix. The first is the using directive, which affects compile-time type resolution. The second is the string literal in the lookup, which affects runtime resolution. The compiler only catches the first. The second is just a string, so a missed spot compiles fine and yields a null method pointer that fails only when the coroutine is invoked. I could add a type alias to keep ZaltaRia.Bolt names working, but that would only cover the compile side and leave the lookup string wrong, so I'll rename directly and consistently.

Other lookups in this class take only primitive or non-Bolt types, such as "KnockoutRagdoll" and "System.Void", so they stay as they are. I still need to scan the whole file for any other "ZaltaRia.Bolt." literal beyond the one I know about. The wider sweep has to cover every other binding that mentions ZaltaRia, including base-class declarations and IProtocolToken or event-type parameters, as in GameUI. Some strings are unqualified, like "BoltConnection" in GameUI's Disconnected lookup, and should be left alone.

A useful test loads the interop assembly against the game runtime and asserts that NativeMethodInfoPtr_WaitForCrawlingToSwitchRenderersBack_Private_IEnumerator_BoltEntity_0 is non-zero after static initialization. A broader check could reflect over all NativeMethodInfoPtr fields and flag any zero pointer. I'd also grep the source tree to confirm that no "ZaltaRia" text remains anywhere.